When a player leaves the quiz and looks the venue's contest up again, the earlier session countdown keeps running next to the new one, so the questions start twice. The questions should start exactly once however often the contest is looked up, and a test should cover it.

Today the venue search in SessionManager tries to stop the earlier fetch with StopCoroutine(FetchSession(...)). That builds a new enumerator that was never started, so nothing is stopped. The earlier fetch keeps going, and so does the StartSessionTimer countdown that it starts once the session arrives. A second lookup then adds a second fetch and a second timer, and both countdowns set the questions off. My fix is to keep the Coroutine handles returned by StartCoroutine, in fields for the fetch and the timer. Before a new venue search fetches again, it stops both, but only if they are not null. Stopping by method name is another option, but handles are exact and also work for the plain FetchSession call.

In the existing job 5 test I add a step after the first lookup: tap GameManager.ExitQuiz, then wait 95. The test should then check that QuestionCountText reads "1/9". If a second countdown had fired, the count would have moved past the first question, so "1/9" shows the questions started only once. The comment on the test also needs updating to say this.